Several battle rules misbehave. Applying a buff that refreshes its duration leaves extra entries. When several buffs expire on the same round end and one of them has a trigger-on-expiry effect, the others can survive, and a buff added a round later can get the wrong countdown. Damage reduction is taken from the attacker, not the target. Hero 3040012's skill shows six times the damage it deals. A hero facing an empty enemy slot never gets its after-enemy-turn passive. The enemy's energy can pass 10. All of these should follow the rules as written, with tests for each.

In BUFF, the refresh branch (stacking rule 2) resets buffChixu[i] and redraws the icon. It does not set buffBool and does not break out of the loop. I expect that the caller, not seeing the flag, also appends the buff again, so applying 2000002 twice leaves two entries. The fix is to set buffBool = true and break as soon as the refresh happens. That matches how the other stacking rules end.

The harder bug is the trigger-10 path. While BuffChixuJianshao walks the buffs at a round end, a buff reaching zero with trigger code 10 forces its effect. That forced effect ends by calling BuffChixuJianshao(99), and the nested call rebuilds the shared working lists (shanchuList, shanchuChixuList, shanchuCengshuList, shanchuXiaochuList, shanchuGOBList, shanchuZhi1, shanchuzhi2). When control returns to the outer walk, the removals it had already queued are gone, so 2000002 or 2000004 can outlive their two rounds. I could pass the lists around as parameters, but that changes every call site. Saving the list references before the nested tick and restoring them afterwards keeps the change inside the forced-trigger method. The decrement branches also update buffChixu[i] but not shanchuChixuList[i]. The lists are probably rebuilt from that copy, so a stale value would give 2000016 the wrong countdown. I'll write the new duration into both on each decrement.

In Skill, both the EwaiPugong path and the second damage path divide by 1 + hero[0]'s jianshangjiacheng, which is the attacker's. That should be hero[1], the target. The state-16 loop only reaches a left-side hero in slot j when direnPfbs[j] is not null, so a hero facing an empty enemy slot never gets it. I'll move the left-side check outside the enemy null check so it depends only on taweiHeroDeadbool[j]. The 3040012 case applies 5% of the attacker's missing HP but displays 0.3 of it, so the displayed factor becomes 0.05 to match the skill text.

In ZhanDou, bianli calls BeidongDuqu only for heroes whose dead flag is true, which is backwards. The check needs negating so living heroes' passives are read. At the round change, the energy animation is given linghuo-4, -5 or -6 as its start value. That is wrong in round 2, where the gain was 5, and whenever the cap at 10 trimmed the gain, so I'll capture the value before the gain and pass that in all three branches. linghuoDiRen has no cap at all, so it needs the same limit of 10 as the heroes' energy.

Other edge cases: bianli skips empty slots only through the dead flag. In the test, slot 0 is left empty, so I call Zd.bianli(1) directly, and whether an empty slot's flag is set safely still needs a look.

The tests pin down each rule:
- 2000002 applied twice leaves a single entry.
- 2000002, 2000003 and 2000004 are all gone after two round ends.
- 2000016, added a round later, shows 1 remaining.
- With the attacker's baoji at 0 and its reduction set to 0.2, a hit equals attack times normal-attack effect times (1 + damage bonus), minus defence, divided by (1 + the enemy's reduction).
- A half-HP 3040012 shows "-" followed by the integer of 5% of half its hpmax.
- With 3040009 in slot 1 facing an empty enemy slot, exactly one shield float appears by round 2 and a second by round 3.
- linghuoDiRen is 10 in round 2, since 8 - 2 + 5 would otherwise be 11.